OTP delivery is unreliable. An SMS OTP goes out with a placeholder body, and its text is hand-encoded with plus signs inside the request address. The account details, number and message also travel in that address over plain HTTP. A failed send throws outside the error handling. Separately, some phone numbers reach the gateway with their last character missing. Every number should arrive whole, and the SMS should carry the readable welcome text, so users can actually verify their phone.

RequestBulkSmsSend builds an http address whose query holds the username, password, msisdn and the message. The message is pre-encoded with literal plus signs instead of spaces. It then posts a StringContent of "Test" as the body. The PostAsync call sits before the try block, so in this async void method a network failure escapes the catch. My plan is to keep the message as plain text and switch the address to https with no query. The four fields go into a FormUrlEncodedContent body, which does the escaping itself. That fixes the spaces and any characters in the number without hand-encoding. The post moves inside the try so EnsureSuccessStatusCode and transport errors share one handler. The credentials remain placeholders, and whether the endpoint accepts form posts still needs a check.

The truncation comes from SipherNumber. It splits the Caesar-shifted string into l = Substring(0, Length/2) and r = Substring(Length/2, Length/2). For an odd length, r is one character short, so the last character is lost before the halves are reversed and re-shifted. Taking r as the whole remainder keeps every character and leaves even lengths unchanged. The tests should switch to a 12-digit number, which the test notes makes the request an odd length. They should assert the whole number and the full message, ending "entering this code in the G-REMOTE App.", reach the gateway. The SMS path should keep verifying with the original number.